The phone form casts m_client to CtiClientCommon.ITelephonyApplication every time it reads IsTypeB or ConfirmExit, or looks up a contact name. The casts are redundant and clutter the code. They should go, with the title selection, the caller tip and the exit confirmation behaving exactly as they do now.

In this form, m_client is cast to CtiClientCommon.ITelephonyApplication in three places. One picks the type B title string, one builds the contact-name tip, and one checks ConfirmExit before the exit prompt. Every other member access goes straight through m_client. These casts probably predate the field's current type. If m_client is already declared as ITelephonyApplication, or as a type that implements it, the casts do nothing. I need to confirm the field's declared type before dropping them, because if it does not derive from that interface, the build will tell me.

I'm choosing the minimal edit. I keep the local `app` variable in the tip code so the contact lookup stays untouched, and only its initializer loses the cast. I'm not renaming anything or restructuring the lookup. The same cleanup is happening elsewhere, where lamp patterns, log entries, tree nodes and combo boxes lose their casts. Behaviour must not change. Checks should still show PhoneTitle_B for a type B client, prompt with App_Exit when ConfirmExit is set, and show the contact name as the tip when a contact matches.